When the signed-document worker fails on a message, for example because of a network error while fetching the transaction after the download, it only logs the error and drops the message, so the document is never finished. Also, when an activity waiting for signing is handled as the requester, the worker's application stays logged in as that requester afterwards. Later work, such as the language-dependent completion value, then runs under the wrong user. Failed messages should be retried, and the worker should keep its own user.

Today the catch block in the message handler only calls Trace.Write(ex). The finally block then runs and the method returns false. The comment there even says the exception is not passed to QueueForRetryAsync. So a transient failure loses the message. I'll call QueueForRetryAsync(message, ex, token) from the catch block. A retry after a partial run, say once the blob was already downloaded, should not create a duplicate, because FindProcessedBlob finds the blob made before the error. That reasoning belongs in a comment. The method still returns false on that path, so I only trim the comment below it.

The second problem is in the activity branch. When FindUserByItemKey succeeds, wfli.Application.User is replaced with a new DornenoUser for the requester's login and never restored. That application object is probably the worker's own App, shared across later processing. I'll save the current user beforehand and restore it in a finally block around HandleActivity, AddNote and CommitMemo. That way an exception thrown during handling also leaves the original user in place. When the user isn't found, nothing changes, as before.

The test should store an activity whose transaction carries a UserItemKey and run the worker until the document is processed. It then checks three things: the activity's TEXT1 holds the requester's login, the document's PROCESSED value comes from the worker's own language ("J"), and the started process's App.User is no longer the requester. For that, RunUntil has to return the starter.